After a round ends, the button panel's object is active but slid out of view. The console's object printout still lists it as if the player could see it. The printout should leave out slid-out panels, and the round test should confirm the panel starts hidden and that toggling it reveals it.

Commands.Show walks a transform and prints every child whose gameObject is activeSelf. A Panel can be active yet slid out, so the printout includes panels the player can't see, which is misleading. I'll also skip any child whose Panel reports isVisible false, and update the summary comment to match. Panel currently sets isVisible to true only in OnEnable. That ties visibility to activation timing, probably resetting it or leaving it unset depending on when the object is enabled. I'd rather make true the property's initial value, so that only Show, Hide and similar calls change it. I still need to check that nothing else relied on the OnEnable reset.

The round-completion test should pin this down. It already asserts the button panel's gameObject is activeSelf. It should also assert that isVisible is false, then run "click ButtonPanelController.Toggle" through Commands.Run and assert isVisible becomes true. This covers both the hidden start state and the toggle.